In FinalSpidernessForceShield, two methods use local variable names that hurt readability. InstantiateHitExplosion names its spawned explosion `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. The collision handler names the fireball it hits just `component`. Both should get descriptive names so the code is easier to read and harder to misuse later. Behaviour must stay exactly the same.

InstantiateHitExplosion clones `hitExplosion.gameObject` at the origin with the prefab's rotation, then activates the clone and calls `HitExplosion.Show`. The clone is stored in a local called `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property. Anyone who later adds a line in this method that means the shield itself would quietly get the explosion clone. That is a real trap, not just a matter of style. In the collision handler, the result of `GetComponent<FinalViolettFireball>()` is stored in `component`. The name says nothing about what the object is, even though it is passed to `OnForceShieldHit` and then has `OnSpidernessForceShieldHit` called on it.

I'll rename the two locals to `explosion` and `fireball`. I could have written `this.gameObject` at every use of the property instead. But the shadowing local would still be there and the trap would stay, so renaming the local is the fix. Nothing else needs to change: the "Fireball" tag check, the order of the calls, the contact point, and the emit count all stay as they are. Since this is a pure rename, the only thing to confirm is that it compiles and that hits still spawn explosions and reach the fireball. No new test is needed.